The host's `tap` line can only call a method directly on the scene's object of a given type. Many buttons, though, are reached through a field: a dialog's yes button, or one entry in a list of row buttons. Today a script or test has to leave the host's input lines and call `onClick.Invoke()` itself, which also skips checking whether a player could press that button at all. `tap` should be able to follow fields, including indexed list or array entries, to the object whose method is called. It should also be able to press a Button held in a field, but only when that button is active and interactable.

Today Tap splits the first word at its last dot. Everything before the dot is the type name passed to Find, and the part after it is the method name. The method is then looked up by reflection on that component, with overloads whose parameter count matches the arguments preferred. So a line can say "call X on the object of type T" and nothing more. The things a player actually presses often live one or more fields away. DialogBoxController has yesButton, MessageButtonsController has myButton, and some controllers keep arrays of rows. The tests reach these by calling onClick.Invoke() in C#, which works but says nothing about whether the button was visible or enabled.

I want the first word to become a path. Its head is a type, then there are zero or more fields, then a final name. The hard part is telling where the type name ends, because type names may contain dots, probably namespaced ones, and the old last-dot split got that right by accident. I'll split on dots and grow the prefix one segment at a time until GameType resolves it. The prefix always leaves at least the final segment over. If no prefix resolves, the type name becomes everything except the last segment, which is exactly what the old split produced, so plain Type.Method lines behave as before. I now hold Find's result in an object variable that I can keep reassigning as I walk the fields.

To walk each middle segment I'll use a small helper. It looks up a field first and then a property, public or not, and if the name has a bracket it indexes into the value when that value is an IList. An absent member gives null, and I let the null flow through: the walk stops, and the later method lookup uses target?.GetType(), so the line ends in the existing "no method" message and does not throw. An index out of range or a malformed bracket will still throw. That is acceptable for a test-driving tool, but I should keep it in mind.

Once I'm at the final object, I check whether the last segment names a member that holds a UnityEngine.UI.Button. If it does, the line is a press: I log it, and I invoke onClick only when the button is interactable and its GameObject is activeInHierarchy. Otherwise I log "not active or not interactable" and do nothing. This keeps a script honest, because pressing a hidden or disabled button should visibly fail and not quietly run game code. I chose to check the field's type over adding a separate verb, because the button is already named by its path and the header comment can document both forms. If the last member is not a Button, the line goes on to the method lookup as before.

The log line currently rebuilds the name from typeName and method. With a path that would drop the fields in the middle, so it should print the word as written. The header comment needs the two new forms spelled out. The tests that call yesButton.onClick.Invoke() or myButton.onClick.Invoke() could probably move to tap lines afterwards, but that is separate work.

A test should pin down several cases. A plain Type.Method line must still work, including coroutine methods being started. Type.field pressing an active, interactable button must run its onClick. The same press must leave state unchanged and print the refusal when the button is inactive or not interactable. Type.list[i].Method must reach the right entry. A missing field must print "no method" and not throw.